In the Awake method of CourseQuestionTypePopup, the local variable that holds the stored ABFeatures socket message is named wallabyFeatures. That name doesn't say what the variable holds, and it reads like a leftover from some other context. Anyone reading the popup setup could be confused by it. The variable should have a name that plainly matches its ABFeatures type. Behaviour must stay exactly as it is.

Awake fetches the ABFeatures message from GlobalData.Instance.GetStoredSocketMessage and stores it in a local called wallabyFeatures. It then uses that local for several things. It feeds puzzleDifficultyLevel into difficultyScroller. It configures the first qTypeView from courseQuestionType[0] as Theory. It reads courseQuestionType.Count into questionsMax. Finally, it instantiates and fills one QuestionTypeView for each remaining index. The word "wallaby" has no obvious link to ABFeatures, so a name derived from the type, abFeatures, is the clearest fix. I'm not renaming the ABFeatures type itself or its fields. That would touch other code for no gain, and the task is only about readability here.

This is purely a local rename inside one method. No other file refers to the local, so nothing else needs to change. I do need to update every use: the scroller data, both SetData calls, and the Count read. If I miss one, the code won't compile, so the compiler is the check. Behaviour stays the same, including the loop that starts at 1 and the height calculation from BASE_HEIGHT and INCREMENT. A test barely adds anything for a rename. At most, an existing test that opens the popup and counts the question-type views should still pass.